Checkbooks imported from BRIDEVIK 2007 have no date format. When Payables > Print Checks runs on such a checkbook, it fills in the missing format, saves the checkbook row and reloads the checkbook table. After that reload, the checkbook drop-down on the main toolbar probably stops showing the current checkbook, so the user can no longer see which books they are working in. The missing format should still be saved, and the toolbar should keep showing the same checkbook after checks are printed. A test should cover this case, which the current setup does not reach.

In frmPrintChecks, the branch that writes the checkbook calls CheckBookTableAdapter.Update and then Fill on frmMain's dataset, turns RaiseListChangedEvents back on, and then calls CheckBookBindingSource.ResetBindings(False). A comment there says Mono's checkbook list draws its items from the rows the Fill replaced. ResetBindings refreshes the list, but it probably does not restore which checkbook is selected. The combo can end up on no item or on a different one, because the row it pointed to no longer exists.

I want to move that work into a single rebind routine on frmMain, RebindCheckbooks, and call it from Print Checks. Patching the selection inside frmPrintChecks would not be enough, because other places that refill the checkbook table probably need the same re-selection, and the knowledge of the toolbar combo belongs on the main form. I still need to check what RebindCheckbooks does when the table is refilled, and whether other callers should use it as well.

The existing ReportJobsTests fixture sets Fiscal_End and Acct_Cash but leaves DateFormat filled in, so this path is probably never taken. I will set DateFormat to Null in the setup, with a comment that this matches an import from BRIDEVIK 2007. The test shows frmPrintChecks without the main window, so ddCheckbooks' ComboBox has no BindingContext. I will give it Main.BindingContext so that its selection tracks the binding source. The print-checks test should then check two more things: that CheckBook.DateFormat is saved as "MM/DD/YYYY", and that the selected item's ID on Main.ddCheckbooks.ComboBox still equals Group. Its earlier checks stay: the listing contents and the saved Print_Date for check 1002.